In the external-apps config file, a program path that contains spaces, such as C:\Program Files\Hex\hex.exe, is not read back correctly, and a repeated key can make loading fail. Paths with spaces should load exactly as written, and a later entry should replace an earlier one. Two smaller issues also need fixing: the ulong set membership check handles negative ints wrongly, and the shell file-info icon index is mis-declared.

The loader cuts each line at '#' and then deletes every whitespace character before matching against a regex whose path segments allow only word characters, '-', '+' and '.'. So "C:\Program Files\Hex\hex.exe" passes the match only after its space is removed, and the stored path "C:\ProgramFiles\..." is wrong. I will instead trim the line and collapse only the whitespace around '=', and add a space to the segment character class so inner spaces survive. Trimming still removes the trailing spaces left behind when a '#' comment is cut off. Keys remain \w+, so they can't contain spaces. Adding entries with _AppPaths.Add throws if a key appears twice, so I'll assign through the indexer and let the last entry win. The test should check that the path with spaces comes back unchanged, that "notepad" still parses despite its comment, that "terminal" with no drive letter still yields "", and that an unknown key such as "explorer" yields "".

Separately, ULongSetMembership.Contains casts the int to uint before the ulong lookup, so a negative value maps differently than a direct ulong cast would; the item is probably stored with a direct cast. Also, SHFILEINFO.iIcon is a Windows int, and declaring it IntPtr breaks the struct layout on 64-bit.